The aspect and slope terms feeding the regression in the ArcFuels code come out wrong. Aspect and slope are in degrees, but the current formula does not convert them to radians correctly and scales slope oddly. The regression inputs need to be the proper trigonometric terms.

Right now caspo and saspo divide aspect by 6.29, which looks like a crude attempt at a radian conversion. Slope goes into Math.Sin and Math.Cos unconverted, and the result is then divided by 6.29 twice more. If asp and slp are in degrees, as they most likely are, none of this gives the intended cos(aspect)·tan(slope) and sin(aspect)·tan(slope). Dividing by 6.29 is not even the right degree conversion, and the extra divisions shrink the terms by a constant factor that the regression coefficients in fpdf probably don't expect.

I'll convert both angles with Math.PI / 180 and drop the stray divisions, so each term becomes cos or sin of aspect times sin(slope)/cos(slope). I'm leaving this as a plain sin over cos ratio rather than adding a helper. Near 90° slope the cosine goes to zero and the term blows up, but real slopes shouldn't get there. A test should check known values: at 0° aspect and 45° slope, caspo should be about 1 and saspo about 0.